The program error list form still refers to sheet types and part types by member names that the YSSAddin ITELDATOR interface no longer uses. Other forms (the search window, the MDI parent's sheet and part helpers) are moving to a single set of names such as TypeMAIN, TypeSUB and TypeSUBOUT. Until this form follows them, it probably will not build against the current interface. Its behaviour should not change: each error row should still get the same sheet label and the same name, register mark or "SUB OUT" text.

Two helpers in ProgramErrListForm switch on interface enums. GetSheetNameByID turns a TypeSheet and a sheet number into a label: "MAIN", "SUB@n", "SSUB@n", "SUB@CSCPR" plus the number, "SUB@SIMPR", or a fallback for anything else. The function further down handles the not-set error states, such as W_NOSetting_SUBOUT. It switches on ErrList.PartsInfoData.PartsType and returns one of three things: the part's KeyName, the sDRegMark that MyOwner.Host.GetDRegInfoByKeyname gives back when called with the key name and MyOwner.PARA_VER, or the literal "SUB OUT". Every Case label uses the YSO_TSHEET_* and YSO_TPARTS_* members. The interface now uses the Type* members, so these labels probably no longer resolve.

The search window and MDIParent are switching to the same TypeSheet names, so the sheet mapping is mechanical. The five cases become TypeMAIN, TypeSUB, TypeSSUB, TypeCSCPR and TypeSIMPR, in the same order and with the same label strings. The parts mapping needs more thought, because the new names describe a part's role rather than the old comment, SSUB-call and branch terms. MDIParent treats TypeModule as a module node and the pair TypeOutput/TypeOutputEN as outputs, and the search window treats that pair as parts that match on their own register mark. For this form I map the key-name case to TypeModule. The register-mark case becomes TypeOutput together with TypeOutputEN, and the SUB OUT case becomes TypeSUBOUT. The Else branch stays as it is and still returns an empty string.

I could add an Imports YSSAddin.ITELDATOR and shorten the labels, but I will keep the fully qualified YSSAddin.ITELDATOR prefixes this file already uses. That keeps the edit to the Case labels, and the existing comment about GetDRegInfoByKeyname needing two parameters stays where it is. Any other place in this file that still uses a YSO_ name needs a look, and so do other forms in the project.

For the edge cases: CSCPR still appends the sheet number and SIMPR does not, and an unknown sheet type still falls through to Case Else. A test should feed each TypeSheet member with a sample number and check the exact label. It should also build error entries in the not-set states for a module part, an output, an enabled output and a SUBOUT, and check that they return the key name, the register mark, the register mark and "SUB OUT". Any other part type should give an empty string.